When a fill is rebuilt from bytes that came over the network, the deserializer will create whatever type the bytes name. A fill only ever holds plain values, strings, enums, generic collections and arrays of these, plus the game's own and Unity's types. Anything else, such as a System.Version, should be refused with a clear serialization error rather than built. Also, when a fill names a type that cannot be resolved, it should fail at once with the type name in the message, rather than pass a null type further along.

MakeCSharpType builds a plain BinaryFormatter with no binder and deserializes whatever the MemoryStream holds. So the type names inside the payload decide what gets created, and nothing checks them against the fill's own DataType. MakeValue calls Type.GetType on DataTypeName and passes the result straight to MakeObject. When the name does not resolve, the failure shows up later as a confusing null error instead of a load error that names the type.

I could check the result after Deserialize returns, but by then every object in the graph has already been built. An explicit list of allowed types would break each time the game adds a serializable class. Replacing BinaryFormatter is a much larger change. A SerializationBinder sees every type name before it is created, so I'll set one in the formatter's initializer. It resolves the name with Type.GetType and throws SerializationException, prefixed with _makeError, when the type does not resolve or is not a fill type. The test is recursive. Arrays check their element type. Generic types must have every generic argument allowed, and are accepted only if they are in System.Collections.Generic or pass the other rules. Primitives, enums, string, decimal and DateTime are allowed, and so is anything from the SerialFiller assembly or Vector3's assembly. Non-generic collections such as ArrayList are refused. Dictionary also serializes helper types like its comparer, which probably pass as generic types in that namespace, but I still need to check that with a real round trip.

In MakeValue I'll throw TypeLoadException with _makeError and the type name when Type.GetType returns null. The test should break a System.Version and check that Make throws SerializationException. It should also allow the one logged error, and confirm that the existing fills still round-trip.